The web pages that build filters with QueryMethodOperator refer to operator names for equal, not-equal and greater-than that probably no longer match the enum in the data layer. The personal album list and many other pages should build again and keep filtering exactly as before.

In personalbum_Default, the album list adds three filters: the keyword Like bracket, then puid equal to uid and isopen equal to 1, both passed as QueryMethodOperator.Equal with QueryDataType.Number. Other pages use Equal, NotEqual, GreaterThan or MoreThan the same way. I think the enum now defines these as Equation, NotEquation and BigTo, but I still need to check its definition. If so, every page that uses the old names fails to build.

I could add aliases to the enum instead. I prefer one spelling per operator, though, because duplicate values could confuse whatever turns an operator into SQL text. So I am changing the callers. In this file only the two Equal uses change; the Like bracket stays as it is. Other pages need the same treatment. For photocount, I must confirm that BigTo means a strict greater-than, so that empty albums are still excluded. A test should confirm that the pages compile and that queryCollection renders puid = uid and isopen = 1 as before.